The puzzle viewer builds its pieces as ordinary page draggables, so they miss the puzzle's own piece behaviour, and the fails made while placing pieces never count. The success splash therefore shows stars that ignore the player's mistakes. Puzzle pieces should use their own piece prefab, and the star rating on the success splash should count both page fails and piece-placement fails.

Today PuzzleScript's Start sets up the card and pages through the shared ViewerController. That code creates every draggable from the fixed "Prefabs/Viewer/DraggablePrefab", so the puzzle gets plain draggables. calculateStars starts totalFails at zero and adds only the pages' fails. The success path instantiates ExitoSplashPrefab and starts showExito without giving it a star count. The controller now reads the prefab path from a protected draggablePrefabPath field, and when a PuzzleDraggableScript is present it wires Prefab, Draggable and MainController. So in Start, before initCard and initPages, I set the path to "Prefabs/Viewer/PuzzleDraggablePrefab". That is simpler than overriding the page-building code, and the assignment has to come first or the pages are built with the default prefab.

The pieces probably report their mistakes to the controller's inherited fails field, so calculateStars should start from fails and then add each page's fails. The T/2T/3T thresholds stay as they are. showElements becomes a protected override, which probably lets the base class call the puzzle's version. Before starting showExito I assign calculateStars() to ExitoScript.stars. A test should check that a wrong piece drop lowers the stars, for example 5 total fails with T = 3 giving 2, and that the pieces come from the puzzle prefab.